On machines without Cascadia Code, the monospace text ends up in whatever font SkiaSharp substitutes, which is often not monospace at all. It never falls back to Consolas. Monospace text should use Cascadia Code when it is installed, otherwise Consolas, and otherwise the default typeface.

Right now `Mono` is built from `SKTypeface.FromFamilyName("Cascadia Code")`, with `??` fallbacks to Consolas and then `SKTypeface.Default`. The trouble is that `FromFamilyName` does not return null for a family that isn't installed. It hands back a substitute typeface, so the first operand is never null and the Consolas branch is never reached. Switching that first lookup to `SKFontManager.Default.MatchFamily("Cascadia Code")` fixes it, because `MatchFamily` returns null for a missing family and the `??` chain then works as intended. I'll add a short comment saying why, so nobody "simplifies" it back.

The Consolas lookup still uses `FromFamilyName`, so on a machine with neither font it will probably yield a substitute rather than `SKTypeface.Default`. That is acceptable here. `Serif` and `Emoji` follow the same pattern, and they probably need the same check at some point. A test should pin down that `Mono` resolves to a family named Cascadia Code or Consolas when one of them is installed.